The options dialog has three empty handlers on the Fill Color, Line Color and Back Color buttons. Each is subscribed to the button's colour-changed event, but its body holds only a comment. Readers take them for hooks that keep the original colour for Cancel, and they do nothing at all. Please remove this dead code so the dialog reads honestly. Picking colours, confirming and cancelling must work exactly as they do now.

Right now InitializeComponent subscribes btnSelectFillColorX, btnColorX and btnSelectBackColorX to SelectedColorChanged. The handlers are btnFillColor_SelectedColorChanged, btnLineColor_SelectedColorChanged and btnBackColor_SelectedColorChanged. Each body is only the comment "original is kept so Cancel can restore it". The summary above them says a picked colour is not written into the static field that Cancel reads back. That describes what not having a handler gives you, not anything these methods do. The subscriptions cost nothing and change nothing, but they suggest colour handling lives here when it doesn't.

I considered leaving the handlers with a clearer comment, or making them actually do the tracking. Neither is worth it. Whatever Cancel relies on is already the behaviour with empty handlers, so adding logic would change behaviour this cleanup isn't meant to touch. Deleting both the methods and the three subscriptions is the smallest honest step. They have to go together, or InitializeComponent points at methods that no longer exist and the build breaks. I'll leave the surrounding designer setup for each button alone: Values.Text and the ImageStates assignments stay as they are. The reset handler that calls ResetOptions is unaffected too.

Afterwards I need to check whether ColorEventArgs or the Krypton namespace import is still used elsewhere in the file, so no unused import is left behind. I also need to confirm nothing outside this file refers to these handlers by name. Since they are private, that is unlikely. For testing, open the dialog, pick new line, fill and back colours, then press Cancel and check the result matches current behaviour. Repeat with the confirming button, and check that reset still restores defaults.